The manual-amount string properties, such as MttSaisi, write their value in the current culture and also read it back in the current culture. A value saved as "12,5" under French settings fails, or is misread, when it is loaded under a dot-decimal culture. The setters should accept either a comma or a dot as the decimal separator whatever the thread culture, so saved amounts round-trip across machines.

The MttSaisi setter calls double.Parse(value) with no culture, so the separator it expects is the thread's current one. The getter writes MttSaisiEnr.Value.ToString() in the current culture, so under fr-FR 12.5 becomes "12,5". Read back under en-US, that text is misread or rejected, because the comma is taken as a group separator. The same pattern sits in the sibling entities: MontantSaisi, AssMontantSaisi, CotMontantSaisi, TxCotSaisi and TpsTvlStr all need the same fix, with their doc comments updated.

I'll normalise the input by replacing ',' with '.' and parse with NumberStyles.Float and CultureInfo.InvariantCulture. Writing invariantly too would break existing stored data and displayed values, so the getter stays culture-bound. Only the reading side becomes tolerant. NumberStyles.Float excludes thousands separators, so text like "1,234.5" becomes "1.234.5" and throws FormatException. That seems acceptable for entered amounts. Empty or null still maps to null. A test should set fr-FR and en-US in turn and check that "12,5" and "12.5" both give 12.5, that "" gives null, and that "abc" throws.